Guests who sit on a chair are not recognised as seated in the same way across the game. The customer logic treats a chair-seated guest as being in the `START` state. The boost that stops customers leaving looks for `REVIEW`, and the game manager's customer scan looks for `WAIT`. As a result, seated guests can miss timer refreshes or order checks that bar guests get. A guest in its first state could also be mistaken for a seated one. Every part of the game should agree on a single, unambiguous state for "seated on a chair".

In the customer class, several branches decide what a chair-seated guest does by checking `MoveTarget == Target.START`. On arrival they play "sitting-happy". When the order popup opens they move `StatusObj` to (0, 240) and loop "sitting-idle". When the guest leaves they clear `_chairObj.IsLock` and `_chairObj.isNull`. After food is served, the coroutine returns them to "sitting-idle". The `GOTOBAR` branches are the bar counterpart. Elsewhere, the `NO_CUSTOMER_LEAVE` boost refreshes `TimeLest` only for `REVIEW` or `GOTOBAR` guests. The game manager's loop over `LstCustomerCreate` checks `WAIT` or `GOTOBAR`. So three different values stand for what is probably the same situation, and chair guests likely fall through the boost or the manager check.

I want one dedicated `Target` value, `TAKEACHAIR`, used everywhere a chair-seated guest is meant. I could instead align the other files on `START`, since the customer class already uses it. I'm rejecting that because `START` reads as the initial state. Reusing it for "sitting" risks a freshly spawned guest hitting the sitting animation, the popup offset, or the chair-unlock path. A separate value makes the intent explicit. The `TypePosChar` and `TypeMovePos` enums declared at the top of this file also come out of here. I still need to check where they are referenced and whether they must live somewhere else so they keep compiling.

The other half of this work is wherever `MoveTarget` is assigned when a guest claims a chair. That code must set the new value, or every renamed check silently stops matching. I'll search for remaining uses of `START`, `REVIEW` and `WAIT` tied to seating. A test should check these things:
- A chair-seated guest gets the `NO_CUSTOMER_LEAVE` timer refresh.
- The game manager's scan picks up that guest.
- The chair is unlocked when the guest leaves.
- A guest still in its starting state is not treated as seated.